In the hotseat army creator, the banner's name field shows the side's label ("Common/Attacker") in place of a player name. Nothing guarantees that this label never replaces the player's own name, so it could leak into the online army creator's banner. We want a regression test that pins this down.

The hotseat mode puts a side label into the banner's `_inputField`, probably through the same `BannerInstaller` that the online mode uses. If that label were written back as the player's name, a later trip to the online army creator would greet them as "Common/Attacker". I am not changing the banner code here, and whether it keeps the label apart from the stored name still needs a look. What I can add is a test in this file that fails if the label ever takes the place of the name.

The test first opens the hotseat creator through the existing `ArmyCreator("_hotseatButton")` helper and checks that the label is in the banner dump. It then uses `PlayerLines.Run` to go back through MainMenu, More and Battlegrounds to `_onlineButton`, with three frames after the load and after the Battlegrounds and online clicks. There it asserts two things: "Common/Attacker" is absent from the banner, and the input field holds the player's name. The expected name is `System.Environment.UserName`, or "Player" when that is empty. That fallback probably matches the app's default name; I should confirm that, so the test does not break on machines that have no user name.